Calling ApplyWatcher more than once leaves the earlier locked-file watcher running, so the update event fires twice. Destroying a watcher never disposes it. The icon-to-image conversion also keeps its GDI bitmaps alive. Repeated calls should raise one event and leak no handles.

Right now ApplyWatcher builds a new watcher and puts it in m_fwLockedFileWatcher without looking at what is already there. Its own comment admits that a second call leaves the old watcher running, so both raise the update event. DestroyWatcher turns off EnableRaisingEvents and nulls the field, but never calls Dispose, so the watcher's OS handle stays open until finalization. The fix is for ApplyWatcher to call DestroyWatcher first, and for DestroyWatcher to dispose the watcher before dropping the reference. That keeps teardown in one place. DestroyWatcher already checks for null, so the first call, when no watcher exists yet, works as before.

Separately, the icon conversion saves a System.Drawing bitmap into a MemoryStream as PNG and then never disposes either the bitmap or submittedIcon. Once Save returns, both can be disposed, because the BitmapImage reads from the stream and not from them. I still need to check that no caller uses submittedIcon afterward. A test should call ApplyWatcher twice, change the watched file, and assert that the update event is raised exactly once.